When a filed fare has been cancelled, the ticket widget still addresses fares by their position in the list plus one. The wrong fare gets displayed and modified, for example *FF1 when the only remaining fare is number 2. Every host entry for a fare should use that fare's own filed number.

Right now the popup takes SelectFareQuoteIndex and builds "*FF" + (selectedFileFare + 1). That treats a zero-based list index as the filed fare number. The assumption holds only while fares are numbered 1..n with no gaps. Once a fare is cancelled and the survivor keeps number 2, index 0 plus one sends *FF1. The view model's GetTicketModifiers has the same flaw. The caller also passes SelectedFareQuoteIndex into the popup. I'd rather pass the real number from FiledFareQuotes[SelectedFareQuoteIndex].Number and have the popup send it unchanged. Adjusting the arithmetic would still rely on a dense sequence. So I'm renaming the constructor parameter to fareNumber to make its meaning plain.

While I'm in there, modifier parsing uses Replace("EB","") and Replace("C",""). Those strip letters from inside the value too, so "CCX" loses both its Cs. Substring of the prefix length fixes that. A test should pin down that fare number 2 in slot 0 sends *FF2. It should also check that the endorsement reads "NO REBOOKING" and the carrier reads "CX-QANTAS".